The PVP screen's fight skips the ally select. When a challenge is left and the cool-down is over, it sends the player straight into the siege with no chance to pick one of the allies the server offers. The fight should first list those allies, or let the player go without one, and then open the team screen in siege mode. Two more things are missing. There is no way into the cross-server PVP from this screen. Leaving the screen after a reset also leaves the player stuck on the castle map instead of the map they were on before.

Today the fight in FightToGame sets GManData.mPVPKind to 0 and calls GMsgWar.Send_IntoSiegeWar_Msg with the player's NPID directly, so nothing ever fills the ally select. Instead I ask the server for the allies with the new siege-ally request (9,4). Its reply fills MFriendSelect.sPVPShowData, loads the ally select and lists the allies there. The ally select then hands off to the team screen in siege mode. I am not building the ally list locally, because the server is the one that knows which players it offers. The confirm and purchase branches stay as they are, because they only lead into this same fight path.

For the cross-server button, CrossServerEvent hides this screen, calls RetrunBack(null, null) and sends Send_CrossServerPVP_Msg(1, 0, false, 0). It does that instead of pushing a screen of its own, so that the cross-server screen's own Back returns to the lobby and not here. I still need to confirm that the prefab has a CrossServerBtn.

For Back, MLobbyMap now records sLastMapState in ChangeMap. So if the current map is eMap.Castle when Back is pressed, I start ChangeMap back to the previous map. Any other map is left untouched. One edge case: if the castle was entered from the castle itself, the last map is also Castle, which would just reload it.

A test should open the PVP screen from the menu with another player on the server. It should tap the fight, see that player's name in List/Ally_0 and see that Ally_1 is hidden. Choosing the ally should reach the team screen with its siege buttons and the SiegePvE mode. Backing out should go through the ally select, then the PVP screen with the mode back to Normal, then the lobby.